The sales invoice counts query labels two of its buckets as "Failed" and "Posted". These names misread as a failed submission and as the document status Posted. In fact they count FBR-filed invoices not yet posted to FBR and invoices that have been posted to FBR. The labels should say what they count.

The handler builds its counts from the rows. Paid and Unpaid depend on the document status and the payment status, and Draft on the document status alone. The last two buckets depend on the Posted flag. "Failed" counts rows where IsFbrFiled(r.Status) holds and r.Posted is false. "Posted" counts every row where r.Posted is true. Neither means what its name says. An invoice that is simply not posted yet is not a failure, and "Posted" clashes with DocumentStatus.Posted, which other handlers now compare against. I am renaming the two named arguments to NotPostedToFbr and PostedToFbr and leaving both predicates exactly as they are.

I could instead derive these counts from FbrPostingState, which has a Failed member. But that would change what the counts mean, so I will not. Because these are named arguments, the record they build, probably a counts DTO, has to rename the same parameters. Every consumer of that DTO, such as the UI and any tests, also has to switch to the new names. A test should pin down that a filed, unposted row adds to NotPostedToFbr only. It should also check that a posted row adds to PostedToFbr whatever its status.